The drawing code that turns map coordinates into screen pixels for polygons and polylines (the plain and Z variants) is hard to read. Every point goes through nested `System.Convert.ToDouble` calls and extra parentheses, and the same noisy expression is copied into many loops here and in other drawing files. I want it rewritten in a plain, consistent form that a reader can check against the comments at a glance. The pixels produced must stay exactly the same, including the mirrored Y axis when `viewScale` is negative and the whole-pixel rounding for lines.

Each vertex loop in this file fills `VertexArray[J]` from `PointArray[LimSup]`. X is computed as (X − Center.X) · |viewScale| + viewWidth/2 and Y as (Y − Center.Y) · viewScale + viewHeight/2, then cast to float. The polyline loops also round each vertex into `Puntos[J]` with `Convert.ToInt32`. The math is fine. The trouble is how it is written: the point's X or Y is passed through `System.Convert.ToDouble`, the whole result goes through `Convert.ToDouble` again, and only then is it cast to float. The outer call does nothing because its argument is already a double. The inner call is only a widening conversion. `System.Math.Abs`, `(viewScale)` and `((viewWidth) / 2)` add more noise. The expression is pasted into every loop, so reading it against the comment's worked example, (110, 40) going to (420, 280), takes more effort than it should.

I'll write each coordinate as `(float)(((double)PointArray[LimSup].X - Center.X) * Math.Abs(viewScale) + (viewWidth / 2))`, and Y the same way with the signed `viewScale`. For the point component, which is probably float or double, an explicit `(double)` cast gives the same value that `Convert.ToDouble` returned. Dropping the outer `Convert.ToDouble` changes nothing. The final `(float)` cast stays, so precision at the output is unchanged. The `Convert.ToInt32` rounding into `Puntos` also stays as it is, with its half-to-even behaviour and overflow exception, because the comments rely on it. `Math.Abs` without the `System.` prefix needs a `using System` in this file, which I'll confirm. `viewWidth / 2` keeps its current meaning, whatever the type of `viewWidth` is, since I only strip redundant parentheses around it.

One alternative the code itself suggests is to route every vertex through the existing screen-mapping helpers for X and Y and stop repeating the formula inline. I'm not doing that. Those helpers round to four decimals and set the result to zero when `d / d != 1`. That test is also true when the value is exactly 0, not just for NaN or infinity. Calling them would move vertices that come out as NaN or infinity to pixel 0 and would change sub-pixel positions, so the output would differ. The goal is a change in form only. Keeping the expression inline and identical everywhere is the honest way to do that. I'll simplify those helpers in their own file the same way, keeping their rounding and zeroing exactly as they are.

On edge cases: NaN and infinity pass through a cast just as they passed through `Convert.ToDouble`. A negative `viewScale` still mirrors Y and leaves X alone, because X still uses the absolute value. Values too large for float become infinity in the final cast in both forms. The loop bounds, `LimSup < NPts && LimSup < LimInf`, and the `J++` placement are untouched.

The same expression lives in the other drawing paths: the `ponrra2` loops, the `before`/`after` loops, and the spots where `viewScale` is assigned from `offsetX` or `offsetY` with a redundant `(double)` cast. I'll apply the identical form there so the whole codebase reads one way. Any remaining copies in files I haven't gone through still need a look.

A test should pin exact numeric equality, not closeness. Take a set of map points, including the documented case with Center (100, 50), viewScale 2, viewWidth 800 and viewHeight 600. Point (110, 40) must map to (420, 280), and with viewScale −2 it must map to (420, 320). Also cover a point that lands on a .5 pixel so the `Convert.ToInt32` rounding is checked, and a point exactly at Center. The float results should match the old expression for each one.